The synchronous convenience methods on the API classes (the email exclusion, skills, activities and change order APIs, among others) accept an `operationIndex` argument but never forward it. Whatever a caller passes, the request goes out as though index 0 had been given. The async versions already forward it. So the same call behaves differently depending on whether it is sync or async, and anything in the client that relies on the operation index sees the wrong value. Every synchronous wrapper that takes `operationIndex` should honour the caller's value, and the comments that describe the old behaviour should stop doing so.

Each data-returning or data-less synchronous method takes `operationIndex` with a default of 0. Examples are `DeleteSystemEmailExclusionsById`, `GetSystemEmailExclusions`, `GetSystemEmailExclusionsById`, `GetSystemEmailExclusionsCount`, `PatchSystemEmailExclusionsById`, `PostSystemEmailExclusions` and `PutSystemEmailExclusionsById`. Each one then calls its `WithHttpInfo` counterpart without that argument. The inner method has its own default, so it receives 0. It writes that into `localVarRequestOptions.OperationIndex`, as the skills delete shows. Several comments in the email exclusion file say this outright: "operationIndex is not passed on, so the inner call uses its default of 0". So the gap is documented, not accidental drift hidden somewhere else.

The async wrapper `GetSystemEmailExclusionsAsync` already hands `operationIndex` and the cancellation token through to `GetSystemEmailExclusionsWithHttpInfoAsync`. That makes the sync path the odd one out. A caller switching between the two forms gets different request options for the same arguments. The cause is simply a missing argument at each call site. The same pattern repeats across the other API classes: change orders, sales activities, system skills and probably more. The fix has to be applied everywhere the pattern occurs, not just in this file.

I could remove `operationIndex` from the sync wrappers, since it appears to do nothing today. That would break any caller passing it positionally or by name. It would also leave the sync and async surfaces mismatched in a different way. Alternatively, the `WithHttpInfo` methods could ignore the parameter. That would throw away something the async path and the `WithHttpInfo` callers already rely on. Forwarding the value is the smallest change and matches what the async wrapper does. It keeps every public signature as it is.

In the `WithHttpInfo` signatures, `operationIndex` probably sits directly after `pageId` for the query methods and after the body for post, put and patch. The async call passes `pageId, operationIndex, cancellationToken` in that order. So appending it positionally at each call site should line up. I still need to check each signature, because a mismatch there could bind to the wrong parameter or fail to compile. Callers who never pass the argument keep getting 0, because the outer default is 0. Only callers who explicitly pass a non-zero index see different behaviour, and that is the behaviour they asked for.

The comments that claim the index is dropped need to go or be reworded in every wrapper I touch. That includes the inner-method comment in the skills API that says callers of the data-less wrapper get the default. The comments about `Data` being returned alone, and about headers and paging links being lost, are still accurate, so they stay. I should search the other API classes for the same call shape, so that none of the sync wrappers is missed.

A test should call each kind of synchronous wrapper with a non-zero `operationIndex` against a stubbed client: delete, list, by-id, count, patch, post and put. It should assert that the request options reaching the client carry that index. A second case should omit the argument and confirm the index is still 0. A third should compare a sync call with its async counterpart under the same arguments and check that both produce the same `OperationIndex`. That pins the parity this work is meant to restore.